The connected-spectrometer list cell registers its three bindable properties (ActiveSpectrometer, Command, CommandParameter) as if they belonged to the known-spectrometer cell. The metadata is wrong, and anything that reads a property's owning type gets a class this cell does not derive from. The wrong owner also makes the two cells look coupled when they are not. I want each of these properties to report the connected-spectrometer cell as its owner. Setting ActiveSpectrometer must still update the cell's selected label, and Command and CommandParameter must keep binding one-way as they do now.

Today ConnectedSpectrometerCell declares ActiveSpectrometerProperty, CommandProperty and CommandParameterProperty through BindableProperty.Create, but passes typeof(KnownSpectrometerCell) as the declaring type for all three. The return types, defaults and OneWay binding mode match the cell's intent. The ActiveSpectrometer change callback, OnActiveSpectrometerPropertyChanged, casts the bindable to ConnectedSpectrometerCell and calls SetVisibilityOfSelectedLabel. So the runtime behaviour is written for this class, and only the declared owner is wrong. This is probably a copy from the known-spectrometer cell, whose declarations were reused without the owner argument being updated.

The declaring type is metadata. Xamarin.Forms probably does not enforce it when SetValue is called, which would explain why the cell appears to work. Code that inspects DeclaringType, such as XAML tooling, binding diagnostics or reflection over properties, would still get a class unrelated to this one. If ConnectedSpectrometerCell and KnownSpectrometerCell do not share a base, the metadata is plainly wrong. I will change only the typeof argument in each Create call to ConnectedSpectrometerCell. I will not move the properties into a shared base class for both cells. That would be a larger restructuring, and nothing here needs the two cells to share properties.

The property names, types, defaults, binding modes and the propertyChanged hook all stay exactly as they are, so bindings written against this cell in XAML should resolve the same way. I should check KnownSpectrometerCell and the other view cells in the Templates.ViewCells namespace for the same copy-paste mistake, since whatever produced this one may have done it elsewhere. I should also check whether anything depends on the old owner being KnownSpectrometerCell. I expect nothing does.

A test should assert that DeclaringType is ConnectedSpectrometerCell for each of the three static properties. It should also confirm that setting ActiveSpectrometer on a cell still runs the visibility update for the selected label, and that Command and CommandParameter values set through bindings reach the cell.